The view models under the Drives area pass navigation parameters using raw string keys such as "Routines", "PdfView" and "RoutineDetailsErrorBack", and log page names with hand-typed strings. A typo on the sending or the receiving side breaks navigation silently. Some names are also misleading: a handler called NegativePopupHelper_PrimaryButtonClicked is attached to ConnectionLostNegPopupHelper, a method is named SortPartsMethodAsync, and a local holding a part model is called sendModel. I want keys and page names shared from one place, and names that say what things are, with no change in behaviour.

Today SearchPartNumberViewModel builds its navigation dictionaries with literal keys. It uses "Routines" for the tuple of part model name, part model id and balance. It uses "PdfView" for the PDF URL, and "RoutineDetailsErrorBack" when the connection-lost popup sends the user back to //Tabs/Drives. Receivers such as RoutinesViewModel.Init read the same keys with TryGetValue, and a mismatch just makes TryGetValue return false with no error. The user-navigation log strings in OnNavigatedTo and OnNavigatedFrom are also literals, repeated in both places.

My plan is to move the keys into a shared NavParams class and point the senders and receivers at those members: NavParams.Routines, NavParams.PdfView, NavParams.RoutineDetailsErrorBack, and in sibling view models CarModelDetails, DriveInformation, FirmwareUpdateBack and BuyQuants. The page names go into Constants.Constants.NavigateNames, for example SearchPartNumberPage. I prefer shared members over an enum or nameof tricks because the navigation API takes an IDictionary<string, object>. String-valued members need no conversion at the call sites, and they keep the values identical to today's literals. That last point matters: the shared values must be exactly the current strings, so every sender and receiver that I do not touch in the same pass keeps working.

While I'm in these files, I'm also fixing the names that mislead. The handler wired to ConnectionLostNegPopupHelper.PrimaryButtonClicked and HidePopupRequested becomes ConnectionLostNegPopupHelper_PrimaryButtonClicked. I have to rename the += in OnAppearing and the -= in OnDisappearing together with the method, or the unsubscribe would not compile. SortPartsMethodAsync becomes SortPartsAsync, and since it is public, any XAML binding or caller that refers to it needs a search. The local sendModel becomes partModel, because it is what GetPartModelByID returns, not something being sent. In RoutinesViewModel, SetBalanceHeightRequest only computes and returns a value, so GetBalanceHeightRequest fits better. The loop variable itms also gets a proper name.

One edge case is the null-conditional name. When partModel is null, the tuple still carries string.Empty as the name, and that stays the same. The connection-lost handler still sets SettingsService.DrivesTabPath before navigating. In the drive information view model there is a duplicate assignment of CurrentDevice.Version inside the FirmwareUpdateBack branch. Dropping the second copy is harmless, because the same value was already assigned a few lines earlier.

Other places that probably still need a look are any remaining view models or views that use these literal keys or the old method names. That includes anything reading "Routines" or "BuyQuants" on the receiving end, the shop tab, and the Drives tab root handling "RoutineDetailsErrorBack". Each file that uses NavParams also needs a using for ObmeLia.Constants where it does not already have one.

For tests, I would check that each NavParams member equals its former literal, so older persisted or external routes are not broken. I would also check that navigating from the search page to routines still delivers the name, id and balance tuple under the routines key. It is worth confirming that appearing and then disappearing leaves no handler attached to ConnectionLostNegPopupHelper. The logged navigate-to and navigate-from names should match the expected page name.